If a thread is aborted while it waits for the world server to answer a request, it does not end with a ThreadAbortException. The abort arrives wrapped inside an IOException from the stream. Callers and tests should see a plain thread abort instead.

Today the request helper joins the words with the invariant culture. Under the gate lock it writes the line and then blocks on reader.ReadLine() until the reply comes. If the thread is aborted during that blocking read, the network stream probably catches the abort and rethrows it as an IOException with the ThreadAbortException as its inner exception. The caller then sees an I/O failure rather than an abort. Anything that tells aborts apart from real connection errors gets this wrong.

I'll wrap the locked write and read in a try and add an exception filter for IOException whose InnerException is a ThreadAbortException, rethrowing that inner exception. I'm putting the try outside the lock, so the lock is already released when I rethrow. Genuine IOExceptions still propagate unchanged, and so does the null-reply handling afterwards. A test should point a client at a listener that never answers, abort the thread while it waits in GetView, and assert that the exception caught on that thread is exactly ThreadAbortException.